Rafter axes on a roof crease are clipped against the wrong polygons. The clipping runs in crease coordinates (x along the eaves, y up the slope), but the polygons it gets are world-coordinate surfaces. Rafters can come out trimmed wrongly or misplaced. They should be clipped correctly in crease space before going into the world.

Right now `SurfacePolygons` returns `this.roofSurfaces`, which its doc describes as the surface elements' roof surfaces in world coordinates. `RoofSurfaces` returns `this.transformedSurfaces`, the same surfaces in crease coordinates. The rafter axis code clips by `SurfacePolygons` and only afterwards takes the axes into the world. So it probably mixes crease-space axes with world-space polygons, and the rafters come out wrong. The cleanest fix is for `SurfacePolygons` to return `transformedSurfaces`, with its doc saying these are crease-coordinate surfaces used to clip rafter axes. I'll also reword the `RoofSurfaces` doc so its order refers to `ParentSurfaces` (world coordinates).

After this, both properties return the same field. Every other caller of `SurfacePolygons` that expects world polygons has to be found and moved to the world-coordinate source, probably `ParentSurfaces`. I still need to check that. A test should build a sloped, rotated crease and assert that the clipped rafter endpoints lie on the roof surface edges in world space.